In the guide overlay, hint bubbles are always created 260×117, even when a caller asks for a different size, and a right-top hint only lines up if it is exactly 260 wide. A second guide path puts its right-top hint about 100 px too far left. Hints should take the size the caller asks for, and right-top hints should sit with their right edge 20 px right of the target's centre, so the guide points at the right control.

In the first placement routine, `HintUC` is built with the literal 260 and 117 instead of `huitUcWidth` and `huitUcHeight`, so the requested size is ignored. The `RightTop` offset also uses 260 where it should use the hint's width. The comment states the intent: the hint's right edge lands 20 px right of the element's centre. That only holds for any width if the formula is p.X − (width − ActualWidth/2 − 20). I'll pass the size values through to the constructor and use the width in that offset. The comment's 260 example still works as an illustration. For X 500, width 80, a 260-wide hint gets left 300 and right 560. The other position cases should also be checked in case any of them depend on the hint width.

The second routine's `RightTop` case subtracts from 360. For X 500, width 80, that gives left 200, which does not match the 260-wide rule used elsewhere. I'll change it to 260 and update the comment so it says left 300. I'm keeping a literal here rather than a variable because I still need to check whether this routine has its own size values and what size its hint is built with. If that hint's width differs from 260, the offset should follow it. A test should check that left equals p.X − (hintWidth − ActualWidth/2 − 20) for a few hint widths, and that left is 300 for X 500, width 80 in both routines.